The file-name number style options are spelled differently wherever they are used. The settings class says Ordinal and LettersPerSection, the token helpers say Arabic and LettersWithoutZ, and the models say ZeroPadding or PadWith0s. These names cannot all match one enum, so the project probably does not build. Each option should have one clear name used everywhere: a zero-padded number, letters, and letters with Z continuing.

In FileNameGenerationSettings, two switches choose a player property from the style. PlayerWithinSectionNumberStyle is read in the (false, false, true) case and PlayerWithinOrchestraNumberStyle is read after it. Each maps one style to the zero-padded form, one to the plain letter form, and one to the Z-continuing letter form, with a fallback to the plain number. They use Ordinal, LettersPerSection and LettersPerSectionWithZContinuing, and other files use yet other names for the same three styles. So the names have drifted, and most of these references probably point at members the enum does not define. "Ordinal" is also misleading for a zero-padded number, and "PerSection" reads wrong in the orchestra-wide switch. I am settling on NumberWithZeroPadding, Letters and LettersWithZContinuing. These names describe the output and fit the property names they select, which end in With0Padding, Letters and LettersWithZContinuing.

Only the names change here. Each switch still picks the same property for each style, and the default arm still returns the plain number. The comment above the section switch names Ordinal, so it has to be reworded. The same rename applies to the token helpers, the PlayerModel and SectionModel properties, and the built-in naming group seed, which should use NumberWithZeroPadding. Anything that stores the style by name still needs a look, since older values would stop matching. A test should check, for both the section and the orchestra number, that each of the three styles picks its property and that any other style gives the plain number.